The console command loop that drives the scene repeats the same word-count check in every branch, and it declares the click coordinates up front for every line even though only click uses them. This makes the dispatch noisy and easy to get wrong when a new command is added. The loop should be tidied so behaviour stays identical: the single-word commands and "click x y" are accepted exactly as they are today.

At present the loop splits each line on spaces, takes the first word as `command`, and declares `x` and `y` as 0 before any branch runs. Each single-word branch (make-blocker, clear-blocker, set-start, set-destination, step, reset, escape) then repeats `words.Length == 1`, and the click branch checks for length 3 and parses into the pre-declared variables. The problem is maintenance, not behaviour. The length check is duplicated seven times, so a new command that forgets it would silently accept trailing arguments. The coordinate variables also sit in the scope of the whole loop body for no reason.

I'll fold the length rule into how `command` is taken: it becomes `words[0]` only when there is exactly one word and the empty string otherwise, with a comment saying that every command except click is a single word. The click branch then tests `words.Length == 3 && words[0] == "click"` directly and uses inline `out float x` / `out float y`, which keeps the parsed values local to that condition. I considered a switch on `command`, but click's extra arguments make the if-chain simpler. Edge cases to check: an empty line or "step extra" falls through as before; "click 1 2" still works because click doesn't depend on `command`; "click 1" or "click a b" is still rejected. A test should run each command with correct and wrong word counts and confirm the same scene calls happen as before.